When a tier III weapon such as TheTwig rolls its two random attachments, the only thing it keeps out is the shield range, ShieldUp1 through ShieldDown3. Other attachment types that are meant to be earned only by unlocking can still be rolled. Every weapon that rolls attachments should exclude the same set of unlockable-only types, so that the rules match across TheTwig, MasterSword, Masher and the tier II/III weapons. The reflection lookup that turns an attachment type into its class should also resolve reliably.

Right now TheTwig picks type1 and type2 in nested do-while loops. The inner loop rejects None and Max. The middle loop rejects anything between ATTACHMENT_ShieldUp1 and ATTACHMENT_ShieldDown3. The outer loop rejects types whose spirit is not unlocked, pairs where both types are the same, and pairs already stored in WeaponTierThreeUsedAttachments. MasterSword and Masher carry the same hard-coded shield bounds. Weapon_TierII and SwordOfFortuna use T3_ATTACHMENT_LiferateRegen..T3_ATTACHMENT_HPBonus instead, and Weapon_TierIII uses FIRST_SUFFIX_PRIMARY..LAST_SUFFIX_EPIC. Each weapon has its own idea of what "must not be rolled" means, and none of them reads from a single shared definition.

I want to add two marker values to the AttachmentType enum, ATTACHMENT_UnlockableStart and ATTACHMENT_UnlockableEnd, and have every weapon compare against them. The enum then owns the range, and moving a type in or out of it becomes one edit instead of a hunt through every weapon. I'd rather not list the excluded types one by one in each weapon, because that is how the ranges drifted apart. One thing needs a look before I rely on this: the markers have to be real enum members. Enum.GetValues, which Weapon_TierII uses to draw its picks, will return them too. The range check probably rejects them, but only if the bounds are inclusive and the markers sit exactly at the ends of the range. The other places that already skip None and Max should be checked for the same reason. Later I may also need to work out whether GetSpiritUnlocked handles the marker values sensibly.

While I'm in here I'll write Type.GetType as System.Type.GetType. It means the same as before, but it makes clear which Type is meant in case another Type in scope ever shadows it.

A test should roll many times and assert that no result falls inside the unlockable range. It should also check that every remaining enum value still maps to an "Of…" class that can be created.